The cultivation window always shows the first package template of the whole config, whatever storage it was opened for. The mount window now needs to open cultivation for mounts, so the window must show the package belonging to the storage it was opened with, not the wings'.

In Init, DlgCommonCultivate fetches every DT_COMMON_CULTIVATE_PACKAGE_CONFIG entry and passes packages[0].id to GetCultivateInfo along with mStorageType. That worked only while one storage used the window. Now the mount window opens it with CultivateStorageType.MOUNT, and packages[0] is probably a wing package, so the mount view would show the wrong cultivation. The package config has no link to a storage yet, so I am giving COMMON_CULTIVATE_PACKAGE_CONFIG a storage_type field. Init will then walk the packages and use the first one whose storage_type equals (int)mStorageType. A fixed index per storage would break whenever the config is reordered.

Edge cases: an entry that does not cast to COMMON_CULTIVATE_PACKAGE_CONFIG is skipped. If nothing matches, SetInfo is never called, just as now with an empty list. The config data needs storage_type filled in for each package. A test should open cultivation from the mount window, check that the MOUNT viewport is active and the WING one is not, then unlock and upgrade the mount's growth.